The test class for the TS1ZFC family opens a main window in its constructor if none exists, but the teardown never closes it. It stays open, with all its event handlers still attached, and leaks into later test classes. Each test class should leave no main window behind, so that tests stay isolated.

Today the constructor checks mod_Functions_FormSelect("frm_Main") and, if nothing is found, creates and shows a new frm_Main. The teardown loops over the open forms, sets FriendGlobal_bReallyCloseTheFormDontMinimizeIt and closes each one, then clears bFT_DeviceOpen. It never closes the main window, so that window outlives the test class. Forms such as frm_Setup that hook the program's events also keep their handlers, and those handlers can fire in unrelated tests. I want a shared helper on TestProgram that opens the main window once, plus a matching call to close it in teardown. I'd rather not copy the open/close logic into every test class, where it can drift.

Closing the main window has to take its child handlers with it. So in frm_Setup's closing path, when e.Cancel is false, I call RemoveHandlers. Other forms that hook events probably need the same treatment, and I still need to check that. A test should confirm that after teardown no frm_Main exists and that a fresh class can open one again.